The configurator callers and business logic refer to return codes that ConfiguratorReturnCode lacks, such as ChoiceUseCurrentRead (the user took the current lines over) and outcomes for configuration not found or of the wrong version. The code does not compile until the enum has these names. Existing codes must keep their values.

Today ConfiguratorReturnCode holds Normal, Cancel, Error, SwitchConfigurators and SwitchConfiguratorsForEdit, numbered 0 to 4 by position, plus the alias Default = Normal. Callers compare against ChoiceUseCurrentRead, and the business logic names codes for a missing configuration, a configuration of the wrong version, normal completion, ending after an exception and a user-cancelled session. None of these exist, so those references fail to build. I fix the callers that used names nobody defines, UserFeedbackSwitchConfigurators and Success, by mapping them to SwitchConfigurators and Normal rather than adding more aliases.

I append the new members instead of inserting them, so the existing values stay where they are. The trap is Default = Normal: a member with no value after it would take 1 and silently equal Cancel. So I start ChoiceUseCurrentRead at an explicit 5, let the next two follow at 6 and 7, and number the later ones explicitly. A test should check that every member is distinct and the old values are unchanged.